In the animation editor forms, several designer-generated names are still the defaults and say nothing about their controls. The Opening handler of the view context menu is called contextMenuStrip3_Opening, although its menu is cms_view. Handlers and members should be named after the controls they serve, so the code can be read and searched.

In this form the view context menu is already named cms_view. Its Opening event is still wired to a method called contextMenuStrip3_Opening. That name is a leftover default, and it points nowhere useful when someone searches for the menu's behavior. The handler body is empty, so renaming it cannot change runtime behavior. Two places have to move together: the method declaration, and the CancelEventHandler subscription in the designer initialization. If only one is renamed, the form no longer compiles.

The other form is getting the same cleanup. treeView1_MouseDown becomes tv_project_MouseDown, and newToolStripMenuItem1 becomes 文件ToolStripMenuItem. I'll follow the same convention here, control name plus event, and rename by hand instead of deleting the handler or regenerating it through the designer. I still need to search the project for any other reference to contextMenuStrip3_Opening. No test exercises this, so the check is that it builds and the context menu still opens.